The line-driven console harness can toggle the settings, console and tab menus, but it cannot make anything arrive from another player. That leaves the new offset sharing impossible to try by hand. I want two commands. "offsets" takes a sender id, a name, one field and three numbers, and delivers that player's offsets as if they came from their client. "ping" takes a sender id and a string, and delivers an unrelated packet, so I can check the mod ignores it.

Today the loop reads a line from Console, switches on its first word and flips a menu's `_isOpen` flag, then advances one frame with `Frames(1)`. Anything else prints "unknown line; see the README". Nothing reaches `CodeTalkerNetwork`, so a remote player's `OffsetPacket` cannot be simulated. The same goes for a foreign packet type. The automated sharing tests do this through a `Session` helper. The harness should offer the same thing interactively.

I deliver a packet the way the wire would. I call `CodeTalkerNetwork.Receive` with the sender's ulong, the packet's own `PacketSignature` and its `Serialize()` output, so the mod's real receive path runs. For offsets I start from `HelperFunctions.DefaultOffsetStruct()` and set `name`. The test helper hard-codes `buttPositionOffset`, but from a command line I want any field. So I look up `field + "Offset"` by reflection, which covers boobPosition through tailScale without a switch over every field. `BodyOffsetStruct` is probably a value type, so I hold it as a boxed `object` while calling `SetValue`. Otherwise reflection would change a copy. I unbox it for the `OffsetPacket` afterwards.

There are some edge cases. `float.Parse` accepts "NaN" and "Infinity", which lets me check by hand that non-finite values are rejected. A wrong field name, or fewer than three numbers, will throw rather than send a half-built packet; that is acceptable for a manual tool. Each command advances one frame so the mod handles the arrival before the next line. The README probably needs the two commands listed.